In the Grasshopper export components, some local variables have misleading names. Local flags in `SolveInstance` use the `m` prefix that normally marks fields, and the value read in `Read` is called `myValue`. This makes them easy to confuse with the `mVerticalColumns` field. Behaviour must not change.

In `SolveInstance`, a local `mEnabled` holds the Enabled input read through `DA.GetData(0, ...)`. The `m` prefix is otherwise used for members such as `mVerticalColumns`, so a reader could take this local for a field. In `Read`, the serialized "VerticalColumns" value lands in a generic `myValue` before it is copied into `mVerticalColumns`. Neither name says what the variable holds. I'll rename them to `enabled` and `verticalColumns`. That keeps the local/field split visible: plain camelCase for locals, `m` for fields. Inlining either isn't an option, because both are `ref` targets.

The sibling component has the same pattern, including the comment that older files without the key keep the default, so I'll rename there too to keep the two consistent. This is purely a rename. The "VerticalColumns" key string, the `GetData` index and the control flow stay exactly as they are. No new test is needed. Existing behaviour and saved-file round-trips of VerticalColumns should be unaffected.